The trade record type that the app passes between its broker, recap and storytelling code has been renamed, and the other parts now expect the new name. The broker-trade helpers still build and return the old record type: carried-over holdings, account round trips and reconciliation of Timo's own records against broker fills. Their output no longer fits the code that consumes it, and the project does not build. These helpers should accept and produce the renamed record so the pieces connect again. Matching, splitting and profit figures must stay exactly as they are.

Today the static class TimoBrokerTrades has three public entry points that deal in trade records. Carried turns holdings and later fills into records: each closing fill, oldest first, splits off a closed part, and whatever is left stays open. Account turns broker round trips into records and decides whose they are. Reconcile takes Timo's own records, reprices them one-to-one from broker trips on the same symbol and side, and then adds unclaimed trips on Timo's names. All three return List<TimoTrade>, and Reconcile also takes IEnumerable<TimoTrade> as input. Inside, Carried builds its records through a small make lambda typed Func<double, DateTime?, TimoTrade>, and Account and Reconcile use object initialisers of that type.

The code around these helpers has already moved on. The recap's FromRecords now takes IEnumerable<CalrarelTrade>, and the story's Facts.Trades is now a List<CalrarelTrade>. So whatever these helpers hand over must be of that type, and what comes back out of storage or Timo's own bookkeeping, which probably feeds Reconcile, will be CalrarelTrade too. Nothing in this file's logic is wrong. Only the type it speaks has gone stale.

I could bridge the gap with a conversion step that copies old records into new ones, or with an alias that keeps the old name alive. I'm rejecting both. A copy adds a place where a field such as FromBroker or Why could be dropped. It also breaks a quiet property of Reconcile: when there are no broker trips, it returns mine, which is a filtered list holding the very record objects it was given. That only type-checks, and only keeps reference identity, if the input and output element types are the same. An alias would leave two names for one thing across the codebase, right as the rest of it settles on one. So I change the type in place everywhere in this file: the return types, the result lists, the make lambda, the Enumerable.Empty fallback in Reconcile, and each new record.

I'm deliberately leaving the rest of the file alone. The class keeps its name TimoBrokerTrades, and Reconcile's parameter stays named timo. The odd tigmoSymbols parameter name on Account is unclear, but renaming it isn't part of this work. The "held from before today" reason text stays the same. The rounding stays at 4 places for prices and 2 for the floating loss. Fills with no symbol or zero shares are still dropped, and holdings that are flat or carry a price of zero or below are still skipped. The one-to-one removal from the pool stays too. The naming across the project isn't uniform, since the recap's Name type appears to be going the other way, to TimoRecap. So I should probably check each caller of Carried, Account and Reconcile rather than assume a blanket rename.

Other places still need a look. Any code that stores these results, merges Carried output with Account output, or serialises the records must agree on the type. Tests that construct TimoTrade fixtures to feed Reconcile will need updating as well.

A test should pin down that behaviour is unchanged under the new type. Carried on a long holding with two partial sells should yield two closed parts and one open remainder, all flagged FromBroker and entered at since. Reconcile with no fills should return the same record instances it was given. Reconcile with one broker trip and two same-side records should price only one of them. Account should still add the floating amount only when the last price is positive and shares are held.